When the typed text matches only entries at the very end of the IntelliSense completion list, the search reports no match, so nothing gets selected. Matching entries at the end should be found and selected just like entries anywhere else in the list.

The search starts from the absolute value of a binary-search result, which may be an insertion point. It walks backward while the entry before the current position, base[tmpIndex - 1], starts with the typed prefix over searchLen characters. If it moves at all, it returns the first matching position. Otherwise it returns -fIndex to signal no match. The loop guard requires tmpIndex < base.Count. When the pattern sorts after every item, the insertion point equals base.Count, so the guard fails at once and the trailing matches are never examined. That bound is stricter than it needs to be. The only element read is at tmpIndex - 1, which is valid for any tmpIndex from 1 up to and including base.Count.

So I relax the guard to tmpIndex <= base.Count instead of special-casing the end of the list. The tmpIndex > 0 check still protects the lower end. Nothing else in the method has to change. A test should pin down a pattern that sorts after all entries while the last one or more entries share its prefix, and check that it returns the first of those entries. It should also cover a pattern past the end with no prefix match, which should still come back negative.